When monthly services are converted again in update mode (overlap allowed, run as an admin conversor user), a service the client already has is not reliably recognised as existing if the client has more than one additional service. Whether it is found depends on which of the client's services the database happens to return first. The wanted outcome is that an existing service is always found and its value updated, and that the client's other services stay as they are. This matters because re-running a conversion to correct values must not duplicate or mishandle services.

Right now the check for whether a client already uses a service from the spreadsheet runs a query that returns every CodServiço in ClientesServiçosAdicionais for that client. It then compares only the first row against the requested codServico. With several services, the answer depends on row order, and that order is not fixed because the query has no ORDER BY. So a service the client really has can be reported as absent. The update path then probably treats it as new instead of updating it. The existing comment even notes that only the first row is compared.

I could loop over all returned rows in C#. It is simpler and clearer to pass CodServico into the query and filter on CSA.CodServiço = @CodServico, so any row that comes back is the match. The existing Rows[0] read and the equality check can stay. The no-rows case is unchanged: CodServico keeps its default, and the comment about that default should remain while the first-row remark goes.

The test has to reproduce the real case. It needs a client with two services, then a second run over the same client in update mode. The spreadsheet helper creates a new migration on every call, so it needs a way to continue in the previous migration, as happens when the view's migration is an existing one. The admin flag is needed for update mode, and it goes in a try/finally so it is reset even if conversion throws. The test creates a client with "outro" at 10 and the already-used "extra" at 20, then converts only "outro" at 30 with PermiteSobreposicao. Ordered by value, the client's services should be exactly extra at 20 and outro at 30. That rules out a duplicate row, a lost service and a missed update.